The net-player AI's behavior selection can throw a null reference when it reaches the class-based ratio choice while the nearest enemy is not a Player, so `target` is null. It should skip that step cleanly instead of crashing the AI update.

In the character branch of the selection, the code checks only that `_charData` is null and `ActiveChar` is non-null. It then loops over the class data, and on a matching `ClassType` it calls `target.GetHPRatio()` to compare the AI's own health against the target's. The existing comment even admits that `target` may be null when the nearest enemy isn't a Player. Nothing guards against that, so the call dereferences null. The ratio comparison needs a real Player target, so running the branch without one makes no sense.

I'll add `null != target` to the branch's guard condition, next to the `ActiveChar` check. That skips the whole class branch rather than putting a check inside the loop, and it leaves `_charData` unset for this pass instead of choosing a set from made-up values. I'll update the comment to say that `target` is a Player here. A test should run the selection with a non-Player nearest enemy, then check that nothing throws and `_charData` stays null. It should also confirm that the High set is still chosen when a Player target is present.